The "pose" command and the hand palm command each turn a world-space point or direction into their parent's frame by inverting a rotation in place. The same conversion is written out separately in each handler, so the two can drift apart, and it is hard to see that they mean the same thing. I want that conversion defined once and shared by both handlers. The values either command produces must stay exactly as they are today.

Today both handlers build a local `inv` from `Quaternion.Inverse` of the parent's rotation. The "pose" case uses `Scene.HydraRoot` as the parent and the palm case uses `controller.transform`. Each handler multiplies `inv` by an offset from the parent's position, and the palm case also multiplies it by the optional normal. The math is right in both places, but the rule "world vector into this transform's axes" is only implied. I plan to move that rule into a small static helper that takes the transform and a world vector and returns the inverse rotation times the vector. Both handlers then call it. This makes the intent readable where it is used. I could have kept a shared `inv` variable in each case, but that is exactly the duplication I want to remove. Unity's direction-conversion method on Transform might serve the same purpose, but spelling out the quaternion keeps the behaviour plainly identical.

Position subtraction stays at the call sites. The helper only rotates, so it suits both the palm normal, which is a pure direction, and the already-offset positions. The controller's rotation in "pose" is a quaternion, not a vector, so there I still compose `Quaternion.Inverse(root.rotation) * rot` directly. A test should place the Hydra root and the controller at non-trivial positions and rotations. It should then check that the "pose" results and the palm position and normal come out the same as before, both with and without the optional trailing angles or normal.